On Mono, the print preview lays text out in the wrong place, because setting the page unit to points is not applied to text positions there. Printed output can also show a wrong total page count ("&N" in headers and footers). The preview should lay out correctly on Mono, and the printed total should match the pages actually printed.

The preview paint handler sets e.Graphics.PageUnit to GraphicsUnit.Point and then draws the paper, margins and text in points. Mono ignores PageUnit when placing strings, so the text lands at device coordinates while the rest is scaled. I can get the same point-based drawing by scaling with a transform of DpiX/72 by DpiY/72. That changes coordinates for every drawing call, text included. The handler still reads previewDpi from DpiX, so the later point conversions that use it should still hold.

In the PrintPage handler, totalPageNumber is probably left over from the preview. Its layout came from a different Graphics with different DPI and font metrics, so "&N" can disagree with the pages really printed. I'll compute it with getTotalPageNumber on e.Graphics and drawArea, just before DrawText. A test should drive BeginPrint and PrintPage against a bitmap Graphics. It should find how many lines fit on one page, check that three pages' worth prints 3 pages and one more line prints 4, and check the header and footer formatting.